Project initialisation and first-time project download have no end-to-end test, and they break when the init folder is a path rooted at "/" or written with forward slashes. In that case the project's catalog folders are not built under the chosen init folder, so downloaded drawings never arrive where the user expects. The wanted outcome: after 项目初始化 sets a folder, choosing a project that has not been downloaded yet creates its catalog tree under that folder and downloads its files there. A test should cover the whole path, from the form's prompt to the file on disk.

The directory-creation routine in the plugin splits strDirectory on backslash only, and on the first component it builds the root as directoryTmp followed by a backslash. That works for "C:\..." paths. For a path like the personal folder the tests use, which starts with "/" and uses forward slashes, a backslash split leaves the whole path as one piece. Splitting on '/' as well would also drop any leading slash from the root it builds. The catalog folders then probably land somewhere other than under the init folder, or fail inside the try block, so the downloaded file has no correct parent.

I keep the routine's structure and change two small things. I split on both '\\' and '/', and when strDirectory starts with "/" I put that slash back in front of the root. I could replace the walk with one Directory.CreateDirectory call, but the routine does more than create folders. It finds the root for the project tab, and in IsShareDiskMode2 it rebases paths outside "2-设计图纸目录" onto the share-disk code. Rewriting it would risk that behaviour. Windows paths do not start with "/", so for them the root comes out as before, and the early return on DisabledDiskDirectoryCreation still applies.

A path with a leading slash splits into an empty first element. I still need to check how the loop treats that empty piece, so the root comes out as "/" plus the first real folder and not as a bare "/". Mixed separators within one path now split correctly too. The root still ends in a backslash, and I need to confirm that later combines with it resolve on the test host.

The test has to set up server data first. It signs in, gets a token, uploads bytes under a fresh affixid through FileService.asmx with the "UploadFile" header, and registers "WS-01.dwg" in catalog 1602 with EnterpriseServices.AddFile2, pointing ThumbAffixID at that affixid. The file content is "给排水总图", so the final assertion can compare it. That needs WebClient, NameValueCollection, Encoding and JArray, so the test file gains the matching usings along with aliases for FrmInitPrj and FrmUploadQueue.

The flow to pin down runs as follows. ProjectInit opens FrmInitPrj. Pressing OK with no folder shows "请选择初始化目录！". Typing a unique folder under Personal and pressing OK closes the form, and BIMConfig.GetFenraDexInitPath returns exactly that folder. Then ProjectSelect, filtered to "滨江", picks the second project. The message box says the project is "还未下载", and a second FrmInitPrj appears. I tick AutoDownload, press OK, then start the queue with FrmUploadQueue.StartQueue, since the test is not going through ShowBimPanel. The test waits for "[P2026-002]滨江办公楼/设计工作区/给排水/WS-01.dwg" under the init folder, and asserts the file's text. The wait also stops when any MessageBoxForm appears, so an error dialog fails the test quickly and does not hang until timeout.

Cleanup matters because the upload queue is saved between runs. In finally I close any open FrmInitPrj or FrmSelectProject, close BIMProjectPanel and dispose the palette. I also remove the queue rows whose local_projectid is Second and call SaveFileSet, so other tests find the queue empty. Last, I forget the init folder as the existing test does.